The event-log and device-info readers in the DPI status-event model no longer line up with the messaging layer they build requests for. They refer to service, priority and class names that the layer apparently does not provide in that form. The event text and entry reads need to build and send correctly again, targeting the same event-log object and attributes as before, so that event descriptions, including Unicode text on drives that support it, still come back.

Both message builders in this class create a DpiMessage for the event-log object. Each takes the port path from DpiParsing.GetMessagePath and the instance number passed in, and they differ only in attribute, 0x00 in one and 0x02 in the other. Today they set ServiceType to DpiService.GetAttributeSingle, ClassNumber to (byte)DPIClasses.EventLog and Priority to MessagePriority.Online_NoTimeSensitive. The messaging layer I build against appears to use DpiService.DpiGet and a plainer priority scheme with Normal and High. So I will switch to DpiGet and Normal and write the class number as the literal 20, the way the sibling readers in this area are moving to literals such as 0x01 for Identity. Before I fix it at 20, I need to confirm that this is the number DPIClasses.EventLog held, so the request on the wire does not change. Dropping the time-sensitive priority for Normal may change scheduling, and I should check that event reads are not starved.

The Unicode branch calls m_connection.BasicSyncRead with DpiParsing.TryGetStringN as a method group. TryGetStringN is probably moving from a ref to an out string parameter, as the other call sites suggest. C# cannot infer a generic type argument from a method group's out parameter, so I will write BasicSyncRead<string> explicitly. ReadAlarmDataList gets the same treatment with List<ushort>. The Unicode gate through DpiInterpreter.IsUnicode on the extended support bits stays as it is.

A test should build both messages for a given port, virtual flag and index. It should check DpiGet, class 20, instance index+1 (as the text read passes it), attribute 0x00 or 0x02, and Normal priority. It should also check that a Unicode text response still parses into the expected string.